The bridge can't be brought up or torn down. Its only public start-up hook does nothing, so there is no main form, no status-bar panes, no recent-files list and no native app frame. The "is initialised" query can therefore never report true. Hosts need one call that builds the main window, wires it into the bridge and runs the registered start-up routine, if there is one. Any failure in that routine must reach the caller. A matching call must release everything again and be safe to repeat, so the application can start and shut down cleanly.

Today the class has an empty `DummyInit`, a `create_count`, an `s_top_frame` pointer that stays null and an `s_init` flag. `IsInit` returns that flag, but nothing ever sets it to true. The pieces I need already have, or are getting, their own set-up hooks. `OdViewFrame.MainForm` holds the form. `StatusBar.Create` binds the panes to a form. `MainWindowBridge.InitMainWindow` probably needs a look to confirm it accepts both a form and null. `MruState.Init` takes the list and the two option names. `AppFrameBridge.AppFrameInitialize` fills `AppFrameBridgeGlobals`. What is missing is one place that calls them in the right order, plus its inverse.

The new `Init` creates an `NWForm` and hands it to those hooks in order. It passes the form's handle to `AppFrameInitialize` and then caches `Native.GetMainFrame()` in `s_top_frame`. The option names "Interface.RecentFiles.NumberSet" and "Interface.RecentFiles.Number" become private constants next to the other fields. `MruState.Init` marshals those names to ANSI only the first time, so calling `Init` again does not allocate them again.

`StackOverflowProtectedStartup.m_startup`, when it is set, should not run on the caller's stack, because the type name points to deep recursion. I run it on a dedicated thread with a 16 MB stack and mark that thread STA, since the routine probably touches COM and WinForms. I join the thread straight away, because the caller must not get the form back before start-up has finished. A fire-and-forget thread would break that. An exception cannot cross threads by itself, so I capture it and rethrow it wrapped in an `InvalidOperationException` with the original as the inner exception. `s_init` becomes true only after the routine succeeds.

`Term` returns early unless `s_init` is set and clears the flag first, so a second call does nothing. It runs `AppFrameTerminate` while the globals are still valid, then nulls `appFrame`, `hWndMainFrame` and `s_top_frame`. It keeps a local reference to the form before unbinding the main window and status bar and nulling `MainForm`, then disposes the form last, so no component still points at a disposed control. The comment on `IsInit` changes to say it is true between the two calls.

Tests should check the following:
- `IsInit` is false before `Init`, true after it, and false after `Term`.
- A second `Term` is harmless.
- `MainForm` and the app-frame globals are null afterwards, and the form is disposed.
- A throwing start-up routine surfaces as `InvalidOperationException` carrying the inner exception.
- The routine runs on a thread other than the caller's, with STA apartment state.